Two problems in the database layer. First, editing a task and saving it never stores a changed kind: the other fields update, but the task keeps its old kind. Second, the payments report with a date period leaves out most payments made on the last day of the range, because only those at exactly midnight count. Editing should save the kind, and the report should include the whole last day, the same way the payment-orders list already does.

TaskEdit builds an UPDATE of Task that sets Name, Data, DataEnd, Topic, Duration, Priority, Note, State, PersonID and Author. Kind is not in that SET list, so a kind chosen in the editor is dropped. The comment says @Kind is already bound as a parameter. I only need to add "Kind = @Kind" to the SET clause and rewrite the comment. I should confirm that the @Kind binding really uses obj.Kind. A test should edit a task's kind and read the row back.

In the payments query with Filter.IsPeriod, the range is "p.Data >= @Begin AND p.Data <= @End", and @End is DTEnd.Date. So any payment with a time after 00:00 on the last day is excluded. I could push @End to 23:59:59, but that still misses fractional seconds. The comment says PayOrdersLoad uses an exclusive next-day bound, so I'll match it: use "<" and bind @End to DTEnd.AddDays(1).Date. @Begin stays DTBegin.Date. The edge cases to test are a payment late on the last day, which should now appear, a payment at midnight of the following day, which should not, and a one-day range where begin and end are the same date.